When the camera tree is initialized, only an empty root group is created, so no cameras appear until something else fills them in. Starting a new tree should also request the cameras of the device groups from the server and show them in the tree as they arrive.

Right now InitTree only calls CreateRootCameraGroup on the DataManager singleton. The tree therefore starts empty, and nothing at that point asks the server what each device group contains. The DataManager already has what I need. GetRootDeviceGroup gives me the device root. GetAllSubgroups lists its subgroups. GetCameraGroupContentAsync takes a callback target, so I can pass this and let results be placed in the tree as they come back, without blocking initialization on a round trip per group.

I request content for the root itself and then for each subgroup. If there is no device root yet, I return early. GetAllSubgroups reports an error through an out parameter. I still need to check whether it can return null, so for now I guard the loop against a null list and at least load the root's content. A test should check that initializing the tree requests content for the root and for every subgroup, and that a missing root does not throw.